The VersioningTests class is tied to a planning document that readers of the code don't have. Its header comment says it covers "the snapshot database (001)" with "one test per job of issue 2". Each test is also tagged with a "// job N" comment, numbered 1 through 11. These numbers mean nothing to anyone who hasn't seen that issue, and they will go stale as tests are added or reordered. The comments should describe the tests on their own terms, so the file stays readable and correct without outside context. No test behaviour should change.

At present the class header comment says the tests exercise the snapshot database "(001)" through DBVersioningManager, "one test per job of issue 2", followed by the rules those jobs rest on. It then explains that all tests share static state and so stay in one class. Eleven test methods each carry a "// job N" comment just above their [Fact] attribute. They run from OpenCreatesTablesUpgradesOldTableAndTerminateCloses as job 1 to SkippedFilesComeFromPendingDatabase as job 11. The method names already say what each test checks, for example RenamesMoveFilesAndFolderChildren, BulkRemovalKeepsOCRRows and CompressionEngineVersionIsStoredAndReadBack. The job numbers add no meaning and only point to an outside numbering.

The issue and the "001" label are not visible from the code. Someone reading the file later cannot tell what "job 7" or "issue 2" refers to. If a test is added between two numbered ones, or one is removed, the numbering silently becomes wrong. I could renumber the tags or replace them with short descriptions. Renumbering keeps the dependency on the outside list, though, and a description would just repeat the method name. Dropping the tags is the cleanest option.

I keep the useful part of the header. It says the tests go through DBVersioningManager against the snapshot database, and it keeps the ordering idea that tests of individual jobs come first and tests of the underlying rules follow. It also keeps the note about shared static state. That note is the real reason everything lives in one class, and it warns anyone thinking about splitting the file. I rewrite the header as "one test per job and then the rules those jobs rest on", without the issue reference or the "(001)" label. The rule-oriented tests further down have no job tags, so they need no change.

This is a comment-only edit. No test bodies, attributes, helpers such as Open or Row, or the temp-directory setup change, so test behaviour and results stay the same. No new test is needed. The only check is that the file still compiles and the suite runs as before. I will also look elsewhere in the test project for other "job N" or "issue 2" references, since those should probably be cleaned up the same way.